The Android binding's WebBridge interruption manager invoker registers against `com/lanribex/android/sdk/...`. Its error type is `LanribexError`, and its managed namespace is `Com.Lanribex.Android.Sdk...`. The bound Java library uses the `com.gigya.android.sdk` package, with `GigyaError` as its error class. JNI lookups by class name and method signature therefore point at Java types that don't match the library. The invoker should target the `com/gigya/...` package. Its managed API should live under `Com.Gigya.Android.Sdk.UI.Plugin.Webbridgetmanager` and take `Com.Gigya.Android.Sdk.Network.GigyaError`. It must stay consistent with the other binding files being renamed the same way.

Today `IWebBridgeInterruptionManagerInvoker` wraps a Java interface it names as `com/lanribex/android/sdk/ui/plugin/webbridgetmanager/IWebBridgeInterruptionManager`. That string appears twice: in the `Register` attribute and in the `XAPeerMembers` construction stored in a static field. The field name also embeds the package. Every JNI path runs through this peer-members object: `java_class_ref`, `JniPeerMembers`, `ThresholdClass`, `ThresholdType`, and the abstract method invocations for `InterruptionHandler` and `OverrideEvent`. If the class name is wrong, resolution fails the first time `java_class_ref`, `ThresholdClass` or either method invocation is touched.

The problem is naming, not logic. The Java side is `com.gigya.android.sdk`, and the parameter type of `interruptionHandler` is `GigyaError`. The `__id` constant `interruptionHandler.(Lcom/lanribex/android/sdk/network/LanribexError;)V` encodes the wrong descriptor, so the method ID lookup would miss even if the class resolved. The managed callback path has the same issue. `n_InterruptionHandler_...` casts the argument with `GetObject<Com.Lanribex.Android.Sdk.Network.LanribexError>`, and that type is being renamed in the sibling files.

A compatibility shim or alias namespace is one option, but I don't want it. The other bindings in this set are switching outright: `WebBridgeInterruptionManager`, `ApiService` and `RetryDispatcher` all move their `Register` strings, `XAPeerMembers` names and namespaces to `Com.Gigya`/`com/gigya`. This file has to follow them, or it stops compiling once `LanribexError` and the `Com.Lanribex` interface go away. So I'll do a straight, consistent rename. That covers the namespace, the `Register` path, the peer-members field name, the cached delegate field `cb_interruptionHandler_InterruptionHandler_Lcom_gigya_android_sdk_network_GigyaError__V`, its getter, the `n_` marshal method, the public `InterruptionHandler(GigyaError?)` signature, and its `__id`. The `OverrideEvent` path only takes a `java.lang.String`, so its signature is unaffected. Only its `GetObject` target type and the peer-members reference change.

The edge cases are about consistency. The delegate getter name has to match whatever connector string the interface declaration uses to bind `interruptionHandler`, and that declaration is in another file I still need to check. A mismatch there surfaces only at runtime when Java calls into a managed implementation, not at compile time. The JNI descriptor must use slashes and the trailing `;`. The managed field names are cosmetic but should stay in sync to keep the generated style uniform.

Other things still need a look. The `IWebBridgeInterruptionManager` interface declaration and its `Register` connector strings, `GigyaError` in the network namespace, and any `Metadata.xml` XPath references all need checking. Any consumer code with `using Com.Lanribex...` also has to change. A project-wide search for `lanribex` afterward should come back empty.

For testing, I'd check two things on a device or emulator. First, `Java.Lang.Class.ForName("com.gigya.android.sdk.ui.plugin.webbridgetmanager.IWebBridgeInterruptionManager")` resolves and the invoker's `ThresholdClass` is non-zero. Second, calling `InterruptionHandler` with a `GigyaError` and `OverrideEvent` with a string reaches a Java implementation without `NoSuchMethodError`. A managed implementation invoked from Java should also receive the `GigyaError` argument intact.